In `EnableListener`, the `Children` struct has a field named `GameObjects`, but each entry holds exactly one `GameObject`. The plural name suggests a collection and makes code like `children[i].GameObjects.active` confusing to read. The field should have a singular name so that it matches what it holds. No behavior should change.

The private `Children` struct pairs one `GameObject` with an `IsActive` flag. Its reference field is named `GameObjects`, which reads like an array or list. That field is used in several places: `GetObject` returns it, the enable branch restores each child's `active` state from `IsActive`, the disable branch records `active` into `IsActive` and then deactivates the child, and initialization fills each entry from `_children`. I will rename the field to the singular `GameObject` and update every one of those uses in the same edit, so the class still compiles and behaves the same.

The struct is private, so outside callers probably can't reach the field directly. `GetObject` keeps its signature, so its callers are unaffected. The new name is the same as the `GameObject` type. In C# that is allowed and works here, because the field and the type are used in different contexts. It is a pure rename, so no new test is needed. Existing behavior should stay pinned: disabling records each child's active state and deactivates it, enabling restores it, and null children are skipped.